The notification class values used when firing change events are named in mixed case (Scanning, Contact, Will, CallLog, Client, Reminder), while the notification types beside them (CREATE, UPDATE, DELETE) are upper case. The enum is being changed to upper-case member names, and the scanning class will be called SCAN rather than a cased form of Scanning. Every business session that fires or registers for notifications, including scan create, update, restore and delete, needs to use the new names so the project builds and listeners keep receiving events.

Every place in the scanning session that raises a change event builds an ObjectEventArgs with NotificationClass.Scanning, a NotificationType, the scanInfo and a user id, then passes it to notificationConnection.Fire. That happens after the file is moved into place on create, after an update, after RestoreDeletedScan (fired as UPDATE), and in three delete paths. Two of the delete paths call CleanScanArchive first. The last of them has no user parameter and uses context.UserId instead of userInfo.ID. None of that logic needs to change. Only the enum member is renamed. Once NotificationClass uses upper-case names, Scanning stops compiling, so each of these sites has to refer to NotificationClass.SCAN.

The class member is not renamed to SCANNING, so I cannot apply a plain case change here. I want SCAN everywhere in this file and nothing else touched. I will keep the NotificationType argument, scanInfo and the user id as they are at each site, so the event payloads stay identical apart from the class value. Keeping the old names as aliases beside the new ones would avoid editing call sites. It would also leave two spellings for the same class, and the whole point is one consistent naming, so I update the callers instead.

The same rename runs through the other business sessions. Contact folders, wills, call logs and follow-ups, and reminders all move to CONTACT, WILL, CALLLOG and REMINDER. The reminder session also registers as a listener with NotificationClass.CLIENT.ToString(). Because the registration key is the enum's string form, the text it produces changes from "Client" to "CLIENT". The same holds for "Scanning", which becomes "SCAN". Anything that matches notification classes by string still needs a look to confirm it lines up with the new names. That could be a pull-notification filter, a client-side subscriber, or a stored or configured class name. I also need to search the rest of the solution for remaining uses of the old members, since the build will flag them.

A test should create, update, restore and delete a scan, and each of the two delete variants, and then assert the following. Each fired ObjectEventArgs carries NotificationClass.SCAN with the same NotificationType as before. The delete path without a user argument still reports context.UserId. A listener registered under SCAN's string form receives these events.